The scenes our headless harness builds for the game and the contest are missing parts the game code expects. The chef has no food-animation object, so the animation events that step the food have nothing to land on. The main camera never widens on narrow screens. The skill, drink and boost timer icons lie flat instead of holding their bar and label, and they are not in the hidden holder or the shown table. A full start (prologue, skip, a few taps, reload from saved data) should run without errors and keep the saved money.

Right now the scene builder gives each CharacterFSM a bare object. Nothing fills goAnimFood or animFood, and no ChangeFoodStep sits anywhere, even though the chef's animation events call it and no field names it. Both main cameras get a Camera with orthographicSize 6.4 but nothing that adapts it to narrow screens. For UseTimeMgr, the kit creates every icon, progress sprite and label as a separate sibling. It also creates arTwsBoostIcon as its own six objects, so a boost's pop tween scales something other than the icon. The skill buttons have the same flat layout: the icon, the cooldown fill and the cooldown label are not children of the button.

I add a small Chef helper. It makes an "AnimFood" child under the character, assigns it to goAnimFood, puts an Animator on it for animFood, and adds ChangeFoodStep pointing back at the character. I call it once in the game scene and twice in the contest scene, for the player and the enemy. AutoSizeCamera goes on the main camera in both scenes.

For the timers, I write Group, which walks the parent array and reparents element i of each child array under element i of the parent. Trf accepts either a GameObject or a Component, because the arrays mix the two. Group indexes the child arrays with the parent's length, so the child arrays must be at least that long. The sizes the kit sets keep them parallel: 3 for the drink arrays and 6 for the boost arrays. For the skill arrays I still need to confirm that the icon, progress and label arrays get matching sizes.

Order matters. I group first and move second, so the bar and label travel with their icon. The skill and drink icons then go under trfSkillDrinkBoostInvisible, and the boost icons go under tblSkillDrinkBoost. To keep the holder hidden, SceneKit now treats "Invisible" as a hidden marker and applies it to Transform fields as well as GameObject fields. Otherwise waiting icons would show. I add arTwsBoostIcon to kit.skip so the kit stops inventing those objects, and then fill the array with a TweenScale on each boost icon.

Two smaller clean-ups fit here. First, the skill-effect wiring looks up ShowEfcSkillN and HideEfcSkillN by string and builds delegates through reflection. Arrays of method-group Actions do the same job, and a rename then fails at compile time instead of at run time. I should check whether the reflection import is still needed afterwards and whether LINQ is imported for Concat and Select. Second, I drop the Clip calls for cmpKitchen.svToolMenu and CertMgr.svPasv. Every remaining Clip cites its manager's stated size, and those two cite none. The CardMgr clip gets its justification written down. The unused cmpUIGame local goes too.

The test should cover the whole start. A fresh session reaches PrologueScene; pressing PrologueMgr.BtnSkipPressed leads to GameScene. Two touches and a wait leave lblGameMoney non-zero, and the show output contains no "!!". A second session started from the first session's saved data goes straight to GameScene with the same money. Alongside this, GameSession gains a path-based Get for reading values inside the run, and HostRunner's comment handling no longer cuts a Type#N argument at the '#'.